The game scripts are full of dead locals. The layout code computes camera height, screen height and placeholder sizes that nothing ever reads, and some drag-handling code builds lists that are never used. This leaves compiler warnings and makes the card-sizing math harder to follow. The FreeCell layout and drop logic should keep behaving exactly as now, with no unused variables left over.

In FreeCell's CalculatePositions, camHeight is derived from the orthographic size and height is summed from the screen corners, but neither is ever read. Only width feeds the margin math. newWidth is set to 1f and then overwritten by wid / (tablePile.Length + 1) before anyone reads it. In the drag-drop branch, chainedCards is allocated as an empty List<Card> and never touched, while the loop walks sorted from the end looking for visible cards. None of these affect output, so I drop them. I declare newWidth at its single real assignment rather than keeping a dummy initializer. The same pattern repeats across Spider, Solitaire, Pyramid, TriPeaks and animationScript, so I clean those up in the same pass for consistency.

I'm only deleting stores that are never read, and none of them calls anything with side effects beyond Camera.main property reads. Card.cardSize and the pile positions should therefore come out identical. The upperY calculation uses screenTopRight and screenBottomLeft directly, not the removed height, so it keeps compiling. A check worth keeping: the computed card size and pile positions for a fixed screen size, and drop acceptance in FreeCell, match what they were before.